The account/item list form has no account master list. Items can already be listed through LoadItemMaster, but choosing accounts gives nothing to look at. Users should get an account list built the same way: the columns configured for accounts in list configuration 2, in their configured order, and one row per account in name order. Name, Alias, Print Name and Under Group should read as they do for items, and any other configured column should show the account field of the same name. Without this, accounts cannot be reviewed from this screen.

The form already has a LoadItemMaster that reads its column set from accitemlistconfig and fills MastList row by row. There is no counterpart for accounts. I'll write one that follows the same shape. First it clears the columns and items and sets details view with gridlines and full-row select. Then it reads the fieldnames where list=2 and type=2, ordered by srno, and adds each one as a column 150 wide. If no columns are configured it stops there, so it never builds rows with a zero-length array. After that it reads Master1 rows with mastertype=2, ordered by name, and fills one string per column.

Two display names don't match Master1 columns directly. Print_Name maps to PrintName. Under_Group needs the group's name, not its code, so it goes through C_MS.MasterCode2Name on ParentGrp. Name and Alias map straight across. Everything else falls back to looking up a field with the column's text. A configured name that isn't a real Master1 field should leave the cell empty rather than abort the whole list, so that lookup sits in a Try. I could have hard-coded the account columns, but that would skip the configuration table that the item list honours, and users expect both lists to be configurable the same way.

The progress bar is updated from intCount over RecordCount, guarded on a positive count, and hidden at the end, followed by DoEvents as elsewhere. The caller that picks accounts still needs a look, to make sure it calls this routine. A test should pin down four things: columns appear in srno order; rows are sorted by name; Under_Group shows the parent's name; an unknown configured field gives a blank cell instead of an error.